The desktop UI project has built up `using` directives for namespaces that its files no longer use. In the smart-folder tree view bridge file, some of these also sit in odd places. They clutter the file, slow down reading, and tie files to namespaces they don't need. The wanted outcome is that this file keeps only the imports it actually uses, with behaviour unchanged.

This file bridges a TreeView/TreeNode to a View/TreeNode. Above the namespace it imports `MeltaRex.Desktop.Ui.Views.SmartFolders.SmartFoldesTreeViews.Entities`. Inside the namespace block it imports `MeltaRex.Desktop.ViewPresenterCore` and `...SmartFoldesTreeViews.Nodes`, mixed in with `System.Drawing.Drawing2D` and the `PropValues.Model` import. I believe nothing in the file refers to types from those three namespaces any more, so I'm dropping them. I'm leaving the remaining imports and their placement alone so this stays a pure cleanup. The same kind of pruning is happening in sibling UI files.

The risk is that some type quietly resolves through one of these namespaces, for example through an extension method or a short name that only exists in `Nodes` or `Entities`. Removing the import would break the build, or bind the name to a different type. So a clean compile of the whole project is the real check. I'll also run the smart-folder tree behaviour once to confirm nothing changed. No new tests are needed.